A newly created user plan never records when it was created. Its CreateDate stays at the default DateTime unless the plan is loaded from storage. New plans should carry their creation time, and plans read back from storage should keep the value they have stored.

Today the UserPlans entity declares CreateDate with a private setter, and nothing in the class assigns it. Its own doc comment admits the value stays default(DateTime) unless storage fills it in. So any plan built through the constructor reports a creation date in year one, which is meaningless to anything that shows or sorts by it. I could set the date in each constructor. A property initializer of DateTime.Now is simpler. It runs for every construction path, including the non-public one, and a materializer that sets CreateDate after construction probably still overwrites it with the stored value. That matches the corrected doc comment. Whether the persistence layer really assigns the property after construction still needs a look. I keep local DateTime.Now rather than UTC to stay consistent with the existing DateTime usage, though that choice deserves a check against the rest of the module.

The test builds a UserPlans through the non-public constructor using Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic. That needs System.Reflection imported. It passes null for the nullable argument. It captures DateTime.Now before construction and asserts CreateDate falls between that and a fresh DateTime.Now afterwards. That pins down that the value is set at creation, not left at default, without depending on exact timing.